The loop that reads the data grid rows into `TableInfo` entries uses opaque local names: `str1`, `str2`, `str3` and `one`, `two`, `three`. A reader has to rely on the nearby comment to see that columns 0, 1 and 2 map to BeamNum, BeamSize and BeamModel. The locals should be renamed so each name says which cell and which field it holds. The mapping should be clear without the comment, and what the loop builds must not change.

For each row index, the code fetches the cell content of columns 0, 1 and 2 from `DG` as `TextBlock`. When a cell is non-null it copies its `Text` into a string that starts empty. It then fills a new `TableInfo` with those strings and appends it to `tableInfos_Create`, all inside a try block. The logic is fine to follow, but the numbered names hide which value is which. That matters because the comment warns that reordering the XAML columns changes the mapping. Names tied to the fields make a mismatch easier to spot.

I will name the strings after the properties they feed: `beamNum`, `beamSize` and `beamModel`. I will name the cells after their role: `numCell`, `sizeCell` and `modelCell`. I considered dropping the locals and assigning straight into `tableInfo`. That would change the shape of the code and mix a refactor with restructuring, so I keep the same steps and only rename. Every use has to move with its declaration, including the assignments into `tableInfo` and the condition around `BeamModel`.

That condition, `beamModel != "" || beamModel != null`, is true for any value, so the guard never skips the assignment. Changing it would change behaviour, which is outside a rename, so it needs its own look. A check should confirm that rows read from the grid still produce `TableInfo` entries with the same BeamNum, BeamSize and BeamModel values. It should cover rows where a cell is not a `TextBlock`, which should still yield an empty string for that field.